PartyView parses a damage value from column 3 of each character row in two places, but nothing ever reads it. This is dead code that clutters the cost logic and raises compiler warnings. Remove these unused damage and dps values so only the values that are used get parsed. Nothing the player sees should change.

In UpdateUI, `damage` is declared once before the loop, and each row zeroes it and parses `VelriNex.App.chara[i][3]` into it. Only `cost` goes on into `VelriNex.Calc.CostChara`. The second spot, which builds `tmpCost` from `item[2]`, does the same with a local `dps` parsed from `item[3]`. In the visible code neither value is read after parsing. `double.TryParse` has no side effects apart from its out parameter, so dropping these calls cannot change any cost or level result. The same kind of cleanup is happening elsewhere, such as unused locals in ManagerManager and dead branches in MainView, so this fits that pass.

I am deleting the declarations and the parse calls outright instead of renaming them to a discard. Nothing consumes them, and if damage is needed later it can be parsed where it is used. Column 3 stays in the data. I should still check the rest of the file for any later use of `damage` or `dps` before deleting. There is no new behaviour to test. Building cleanly, with the unused-variable warnings gone, and seeing unchanged cost labels is enough.